Reloading the CRM condition table duplicates its data. After a Release and another Build, every condition shows up twice under its category, so lookups by category and tier return repeated rows. A reload should leave exactly one copy of each condition.

The category map crmConditionTabTable is a static dictionary from CRMConditionCategory to a list of CRMConditionData. It outlives any single table instance. Release currently clears only items and leaves the map alone. The next Build therefore appends every condition again to the existing category lists, and GetCRMConditionData returns duplicates. The existing test works around this with Assert.All, so it only checks that each returned row has the right ProductID. I could rebuild the map per instance or de-duplicate inside Build. The simplest fix that keeps the static design is for Release to empty the map alongside items, and I'll update the doc comments on the field and on Release to match. StealTable has the same pattern with its static keyList, so I'm giving it the same fix.

The CRM test should load the table twice and then use Assert.Single for the 1–3 and 4–20 lookups, which pins down that there is one row each. The Steal test should release, reload from different data, and check the lookup uses only the new levels. I'll also keep the check that an unknown category still returns null.